Two behaviours lack automated coverage. First, printing through the default printer is checked only for two section headings appearing somewhere in the output. A line lost at a page break, or text printed without the one-inch left margin, would go unnoticed. The printed paper should carry every line of the Print to File text and keep that margin on every page. Second, choosing a model from the Model menu should reload that model's default image only after the user confirms. Cancelling should leave the open data untouched. Both need tests that hold them in place.

The print test opens open.dat, prints to the PDF printer, finds the first PDF written since the start and runs pdftotext with -layout. It then asserts only that "##### DSC Setup #####" and "##### Configuration #####" appear. That proves printing happened and little else. Any line dropped where one page ends and the next begins still passes, because the headings survive. Text drawn flush against the paper edge also passes, because the test never looks at positions.

For the content check I want the expected text to come from the application itself, not a hand-written copy. PrintFormat.GetPrintingTextForYCE15 produces the Print to File text. In the script, after the file is open and before printing, I write its concatenation to paper.txt in the test directory. The assertion side then reads that file back. Comparing line sets with a Contains per line would miss reordering and duplicates, so I compare whole arrays. Both sides need the same normalisation. I split on carriage return, line feed and form feed, since pdftotext marks pages with form feeds. I collapse runs of spaces, because -layout pads columns differently from the source. I drop empty lines. The PDF font also merges "ff" and "fi" into the single characters U+FB00 and U+FB01. I expand those back first, with a comment so the next reader knows why.

For the margin I run pdftotext a second time with -bbox. That emits an xMin attribute for every word. I pull out the integer part with a regex and require each value to fall between 71 and 595. One inch is 72 points, and the lower bound of 71 leaves room for rounding. Because I only read the digits before the decimal point, a value like 71.8 also counts as 71. I wrap the pdftotext call in a small Func taking the option string, so the two runs share one launch path. The regex needs the System.Text.RegularExpressions import.

For the Model menu, the check should reach the real menu rather than call data code directly. I take an image equal to the USA default, change byte 50 to 1, and save it as edited.dat. Judging by the assertion, that byte probably backs the KeyBeep setting. After opening the file, I fetch the first entry under toolStripMenuItemModel from the open MainFrame.

I queue a Cancel answer and click the entry. The last message shown must be YCE12Resources.Dialog01_11 formatted with YCE12Utility.ModelList[0]. KeyBeep must still read 1, which proves cancelling leaves the data alone. Then I queue OK and click again. After that, Data.BinaryData must equal the USA default image byte for byte.

Pinning the exact message text matters, because the Cancel path would look identical to no dialog at all if the prompt were skipped and nothing happened. The edited byte is what distinguishes the two outcomes. Without it, reloading the default would leave the image unchanged and the test would prove nothing.